The tag reader that pulls a Vorbis comment value (such as TITLE) out of an audio file is hard to follow. It builds a FileInfo only to size an array that is thrown away a line later. It names the tag length lenByte, which sounds like one byte rather than a 32-bit length. It names the value buffer newByteFile, which suggests a whole file. I'd like this tidied so the code says what it does, with the same behaviour: same match, same length check, same UTF-8 value returned. This is part of a wider readability pass across the project.

Today the method looks up the file's size through a FileInfo and allocates byteFile at that size. It then throws that array away at once by assigning the result of File.ReadAllBytes to it. The allocation and the FileInfo are dead work, because ReadAllBytes already returns a correctly sized array. I'll declare byteFile straight from ReadAllBytes and drop the FileInfo. That removes one extra stat of the file and one wasted buffer the size of the whole file. I'll leave the StreamReader and the seeking logic as they are. The search over byteFile and the later reads don't depend on the FileInfo at all.

The rest is naming. lenByte holds the little-endian Int32 read from four bytes before the label, which is the comment length covering label plus value, so I'll call it tagLength. newByteFile holds only the value bytes, tagLength minus the length of "TAG=", so I'll call it tagValueBytes. All uses move with the names: the guard against a length shorter than the label, the array allocation, the Read call and the UTF-8 decode. The comparison stays `tagLength < tagName.Length`. A length exactly equal to the label length still gives an empty value rather than the early return, as it does now. I'm not changing behaviour here, even where it's debatable, because this is a readability pass.

The same pass touches other files with similar noise, such as redundant long casts on Seek arguments and temporaries that are just returned. Those are separate edits. For a check, reading a known file should return the same TITLE string before and after. That includes the case where the value is empty and the case where the length field is too short, which still takes the early return.